The presentation layer no longer builds. The cross-beam kind enum now names its members Steel, Composite, Filler and NONE, but this file still compares against the old upper-case names. It also carries stale using directives. It needs to compile against the current enum and keep the same captions.

The method that builds the rolled and welded I-section captions compares `kind` against `BP_CB_KIND.FILLER` and `BP_CB_KIND.COMPOSITE`. The enum now declares `Steel, Composite, Filler, NONE`, and I'm about to add `CBK_RAIL` to it, so those references no longer resolve. I'll point the comparisons at `Filler` and `Composite`. The caption text, the " + strFiller" and " + strComposite" suffixes, and the else-if order all stay as they are. I'm not adding a mapping layer or aliases on the enum, because other presenters are moving to the new names too. A Steel, NONE or new rail kind still falls through and gets no suffix, and that is worth a quick check.

While I'm here I'll drop the using directives for `PresentationLayer.Presenter.Document`, `BowStringApp.Steelbow` and `DalsaRoPrimitives`. Nothing in this file probably needs them, but a build will confirm it. A test should check that Filler and Composite each append the right parenthesised suffix to both captions, and that Steel appends none.